The goolumn turret's reload threshold and firing range are written as bare numbers inside its update logic, and the reload value appears twice. Tuning either one means hunting down literals that must stay in agreement. I want them defined once by name, with the turret's behaviour unchanged.

Right now the update adds elapsedFrames to mTicks. Once mTicks is at least 90f, it clamps mTicks back to 90f. It then fires if the hero's distance from mPosition is at most 224f. The comment above explains the intent: after reloading, the counter holds at 90, so a hero who walks into range later is shot on that same frame. That holding behaviour depends on the comparison value and the clamp value being the same number. With two separate literals, a later edit could change one and not the other, and the hold would quietly break.

I will route both the threshold and the clamp through THGoolumn.FIRE_TICKS, and the distance check through THGoolumn.FIRING_RANGE. Those constants need to exist on the class with exactly 90 and 224 as float values. I still need to check whether they are already declared. The >= and <= comparisons stay as they are, so a hero at exactly the range boundary is still shot. The comment's mention of 90 then duplicates the constant, and I will keep it consistent. A test should pin down two things: a shot fires on the frame the counter reaches the threshold when the hero is at exactly the range distance, and no shot fires just beyond that distance.